After a transform succeeds, the status message always says the HTML file "opened", even when opening the document actually fails. Users get a false success message and no hint that something went wrong. The message should report failure when the document does not open.

In both code paths, rslt first holds the outcome of the transform. When it is true, the code reassigns rslt from xslt.openDoc(htmlName) and then unconditionally sets the message to htmlName plus " opened". So the return value of openDoc is stored and then ignored for messaging. The outer else branch already reports " failed to open", which covers only a failed transform. The fix is to choose the suffix from the freshly assigned rslt, reusing the same " failed to open" text so the wording stays consistent.

I could restructure this into a shared helper or nested ifs, but a ternary inside the existing setMessage call keeps each method's shape unchanged and leaves endWait exactly where it is. Both methods have the identical pattern, so both need the edit. A test should confirm that when openDoc returns false, the message ends in " failed to open" rather than " opened", and that the success case still reads " opened".